The test that checks WebRequestManager against a local HTTP server builds its own throwaway listener inline. It picks a free port, starts an HttpListener, and answers exactly two requests from a background task. Other tests that need a local endpoint would have to copy all of this. I want one reusable in-test HTTP server that answers any number of requests with a caller-supplied body and shuts down cleanly when disposed. The existing MakeRequest and DownloadFile checks, including the unreachable-port error case, should keep passing unchanged.

Today the test class has a private static FreePort, which binds a TcpListener on loopback port 0, reads the port and stops. WebRequestManagerTalksToALocalServer builds a prefix from that port and starts an HttpListener. Task.Run then serves a loop of exactly two GetContext calls, writing "query=" plus the request's query string. The count of two is tied to the two calls the test makes, so the server has to change whenever the test changes. The server logic also sits inside one test, which makes it awkward for any other test that needs a local endpoint.

I'll move this into a small sealed helper class that owns the HttpListener and exposes its Url. It takes a handler from HttpListenerRequest to bytes, where null means a 404 response. It loops while the listener is listening. When Dispose closes the listener, the blocking GetContext throws, and the loop catches that and returns. This replaces the fixed request count and lets the server be used in a using block. FreePort moves into the helper as a public static. The failure case still needs a port that nothing listens on, so it keeps calling FreePort directly. Because this helper is a separate class, the usings for System.Net, System.Net.Sockets and System.Threading.Tasks in this file are no longer needed.

The test itself keeps the same expectations. MakeRequest to Url + "api" with "a=1" returns "query=?a=1". DownloadFile with "b=2" returns "OK", and the temp file reads "query=?b=2". After the server is disposed, a request to a fresh free port yields a string that starts with "ERR:" and is longer than four characters. Together these pin down query forwarding for both entry points and the error prefix on a connection failure.